The store shows raw placeholder keys instead of proper names and descriptions for crystal and gold packs, for example text like "CRYSTAL_PACK_<id>_TITLE". Players should see the real product title and description that the store gives for each product, for both pack types.

Right now, for each item, StoreItemVisual builds the title and description by formatting a string such as "CRYSTAL_PACK_{0}_DESCRIPTION" or "GOLD_PACK_{0}_TITLE" with productInfo.productIdentifier. It then assigns that string straight to m_itemTitleLabel and m_itemDescriptionLabel. Nothing in this method looks those keys up, so the label probably shows the key text as it is. The branch on whether the identifier contains "gold" only chooses which key prefix to use. The price line is the same in both branches.

The productInfo object already carries title and description for the product. The simplest fix is to assign those fields directly in both branches. I could route the keys through a localisation lookup, but that would need a table entry for every product ID. Using the store's own strings stays correct when products are added. I will keep the branch structure and price formatting as they are. A test should check that both a gold and a non-gold product show productInfo.title and productInfo.description. A product with an empty description probably needs a look too.